Two problems show up in the development build. Settings are always read from the shipped file, even when a settings URL is given on purpose, so there is no way to try remote settings in that build. Also, a client joining a networked race can spawn the horses but not the level sections the host spawns over the network. Wanted: a development build uses the given settings URL when one is set, and joining clients can spawn every networked section.

Today SetSettings always sets m_bDebug to true. Going by the test that expects the shipped file to be read in a debug build, that flag makes Settings load the shipped file instead of downloading. Because it is always on, a development build never uses i_sSettingsUrl, even when the caller gave one. Separately, BuildLevel builds the section prefabs with no link to the network manager, so sections that carry a NetworkIdentity are never put in spawnPrefabs. A joining client then has nothing to spawn them from.

For settings, I set the debug flag from whether i_tOptions.SettingsUrl is null and pass it into SetSettings. A missing URL keeps the current behaviour of using the shipped file. An explicit URL makes the debug build download it. I would rather decide this where the URL is chosen than teach Settings about options. For the network, BuildNetwork already creates the NetworkManagerController, so I have it return that manager and pass it into BuildLevel. That is simpler than looking the manager up later. Only sections whose prefab has a NetworkIdentity go into spawnPrefabs, because plain visual sections are not network-spawned and should stay out.

Other changes go with this. The StoreDebugBuy button goes away, and the coin counter joins the CoreGame screen group, so the coins tests move their checks into the race. The settings test should serve a file that is not the shipped one, restart as a debug build given that URL, and check that one more request is made and the new value is applied. A network test should pin the exact spawnPrefabs names, so any section that is missing or added by mistake shows up.